Source files open with their own Imports blocks, and these differ from file to file and overlap with namespaces the projects may already import. Files should build without per-file Imports, and the polling form and the tests should behave exactly as they do now.

PollWorker_DoWork loops until PollWorker.CancellationPending. Each pass invokes poll_pass on the UI thread through Me.Invoke, swallows any exception and sleeps one second with Thread.Sleep(1000); once the loop ends it sets e.Cancel. Only two names depend on this file's Imports: DoWorkEventArgs from System.ComponentModel and Thread from System.Threading. I write both out in full at the point of use rather than adding those namespaces to the project's imports, because two names do not justify widening the import set for the whole application. Whether the application project already imports them still needs a look. The loop, the Invoke and the sleep stay as they are.

The test classes WindowTests, LogTests, ConnectTests, UdpTests and the fixture lose their Imports for System.IO, System.Net, System.Net.Sockets, System.Text, System.Reflection and System.Threading. That probably relies on those namespaces being imported at the test-project level, which I still need to confirm before removing anything. There is no new behaviour to pin down: the check is that both projects still compile and the existing tests still pass.